When a blank placeholder is needed for a Transform reference, it is currently bound to whatever Transform the scene happens to return first. Every GameObject has one, so that is effectively a random, unrelated object. A Transform reference should get its own freshly created point under the host object, the same way a GameObject reference already does.

Right now `Blank` handles `GameObject` on its own by creating a new child under `where`. For any `Component` type it first asks `FindObjectOfType(type)` and reuses whatever it finds. That makes sense for singleton-like components, but not for `Transform`, because every object in the scene carries one. The lookup therefore almost always succeeds and hands back an arbitrary scene object's transform. The same applies to Transform subclasses such as `RectTransform`, which are common enough to collide. I want Transform-derived types to skip the lookup and always create a new child object, like `GameObject` does.

Rather than adding another special case, I'll fold `GameObject` into the component branch. It shares the create-a-child-and-parent-it path, and only the return value differs: the object itself, its `transform`, or `AddComponent(type)`. The old abstract handling reduced to "return null after a failed lookup", so I'll express it as returning `found` when the type is abstract.

For a non-`Transform` subclass like `RectTransform`, `AddComponent` is probably fine, but that is worth checking. A test should pin down three things. A `Transform` or `RectTransform` request yields a new child of `where` even when other objects exist. Ordinary components still reuse an existing instance. Abstract types with no instance give null.